Three things go wrong in the segment tools. Opening a segment in the external viewer crashes when the segment has no material assigned. Cloning a segment with the first form option does not refresh the displayed values. Closed picked lines are processed without their direction being checked. Each should work like the other paths.

The external-viewer call passes `actsegment.myMaterial._Farbe` to `AddObject`. When a segment has no material, `myMaterial` is null and this throws. I'll guard it with a null check and fall back to `vx._Color`, the color already on the volume. That way the viewer still gets a reasonable color and I don't have to invent a default material. In the clone path, the branch where `comboBoxForm.SelectedIndex == 0` builds `vol` through `cloneSegmentVertical` but never calls `setValues(vol)`. The UI therefore keeps showing stale values. I'll add that call, and I still need to confirm the else branch already does the equivalent.

In the line-picking routine, the code goes straight from the early-return guard to `pickedLine.isClosed()` without calling `testLineDirection()`. That means closed lines can be processed with the wrong orientation. I'll call it right before the closed check so both closed and open lines are normalized. A test should open the viewer on a segment with no material, clone with form index 0 and check the displayed values, and pick a closed line drawn in reverse to see its direction corrected.